When tests launch the game as a fresh process to play through the start, the child process has no reliable working directory. It can fail to find the game's resources. Test-driven runs should start from the project root so resource lookup behaves as it does in a normal run.

StartRun builds a ProcessStartInfo that redirects stdin and stdout and turns off shell execution. It never sets a working directory, so the child inherits whatever directory the test runner uses. Boot.FindResources walks up from AppContext.BaseDirectory looking for Game.csproj. That only works if the binary sits under the project tree. I want the child to run from the project root. I'll read that root from an assembly metadata attribute keyed "Root" on the test assembly, which probably needs a matching item in the test project file. That is better than guessing it from relative paths off the output folder. It needs System.Linq for the Cast and First calls. First throws if the attribute is missing, which is a clear failure.

On the Boot side, FindResources should first walk up from Directory.GetCurrentDirectory(), then from AppContext.BaseDirectory. The existing fallback to a Resources folder under the current directory stays. A test should pin down that a spawned run from any runner directory still loads resources and prints the expected opening lines.